The shell's service locator only serves what the command-line host needs. Its exception reporting always writes the message to the error console. Now that a real GUI host with a main window is being built, module and shell code (wizards, commands, tool windows) has no way to reach the output window, windows, menus, error list, message boxes, status bar, images, text editors, analytics or the main window used to own dialogs. Errors raised in the GUI vanish into a console nobody sees. Each of these services should be reachable from the service locator, and should read as null when the host lacks it. Exceptions should appear in a message box in the GUI and stay on stderr on the command line.

Right now the static ServiceManager in Devart.Shell exposes a few properties, such as VisualStyle, which is documented as null in the command-line host. Its HandleException ignores cancellations, traces everything else with TraceException and then calls Console.Error.WriteLine with the message. That suits the command-line host. The GUI host now registers IMainWindowService, IStatusBarService, IOutputService, IMessagesService, IWindowsService, IImageRepository and more in Start, but consumers have no convenient typed way to reach them. HandleException also never shows anything to a GUI user. Code like WizardBase.Execute wants to call ShowDialog(ServiceManager.MainWindow), so that property has to exist.

I'll follow the existing pattern and add one static getter per service, each a thin GetService<T>() call. Output, AsyncOperations, Windows, CommandBars, ErrorList, Messages, StatusBar, Analytics, TextEditors and Images each get one. Each doc comment except AsyncOperations's says the property is null when the host doesn't register the service, because the command-line host registers none of the UI ones. Callers would otherwise have to write GetService<T>() everywhere, and a typed property keeps the null contract documented in one place. MainWindow is different: callers want an IWin32Window as a dialog owner, not the service itself. So it unwraps IMainWindowService.Window and returns null when the service is missing. SyncInvoke casts that window to Control, so callers can marshal to the UI thread with Invoke or BeginInvoke. It too is null in the command-line host, and null if the window isn't a Control.

For HandleException I'll keep tracing and keep the cancellation early-return exactly as now. Then I look up Messages: if a message service is registered, call messages.ShowError(MainWindow, exception), and otherwise fall back to writing to Console.Error. The choice depends on what is registered, not on an explicit host-type flag. That keeps the manager ignorant of which host is running, just as the rest of its null-when-absent properties are. MainWindow may itself be null while a message service exists. I'm assuming ShowError accepts a null owner, which still needs checking. The doc comment should describe both behaviours.

There are some edge cases. An exception thrown during GUI startup, after ServiceManager.Reset but before the message service is registered, will go to stderr, which is acceptable. ShellHost registers MessagesService with a lambda for mainForm, so it is safe to call early. The other property types (IAsyncOperationsService, ICommandBarsService, IErrorListService, ITextEditorsService, IAnalyticsService) need to exist in the shell assembly. Registrations for some of them are probably still to be added in ShellHost.

Tests should pin a few things down. With no services registered, every new property returns null, MainWindow and SyncInvoke included, and HandleException writes the message to the error output. With a fake IMessagesService registered, HandleException calls ShowError once with the main window's owner and writes nothing to the console. A cancellation should trigger neither.